Two validation helpers keep the result of an availability check in a variable named newGroupId. In the group check, a returned id means the name is already taken. In the wiki page check it is a page, not a group. The misleading names make the logic easy to misread. Rename them to say what they hold, with no change in behaviour.

In the group-name validator, PublicApi.Groups.CheckAvailability returns an id when the name is already used under the parent group. The code stores it in newGroupId and sets the "groupnametaken" message when it has a value. The wiki page validator copied the same name for the result of PublicApi.WikiPages.CheckPageNameAvailability, and that result has nothing to do with groups. In both places the name suggests a freshly created group, while the comments say the value means a conflict. The clearer fix is to rename the variables to existingGroupId and existingPageId. Rewriting the conditions would add risk for no gain.

This is a pure rename, so the HasValue checks, the messages and IsValid staying false are all unchanged. Each variable is local to its method, so nothing else in this file has to change. The other renames in this cleanup have their own call sites, such as GetUserField becoming GetUserFieldGroup. Existing tests of these validators should pass unchanged: a taken name yields the message, and a free one does not.